When a user re-selects the rule set that is already active in the rule set combo, the rule gallery in the ribbon empties and stays blank until some later refresh. Re-picking the same rule set should leave the gallery showing its rules. Clearing the combo selection should still empty the gallery, and picking a different rule set should still rebuild it.

The selection handler clears m_ruleGallery.RibbonChunkItems right after its first early-return block, before it reads the combo selection. Only after that does it read the selected ComboItem and compare its RuleSet against m_btnEditRule.Tag. When the tag matches and updateRuleToOptions is true, which is the combo-driven path, it returns early as "not change". The gallery has already been wiped by then, so it stays empty. The existing comment says as much. I'll move the clear so it runs only on the paths that actually rebuild or empty the gallery: once where cbItem is null, and once after the early-return check, right after the tag is updated. I'm not dropping the early return, because it avoids a needless rebuild and a needless write to Options.RuleSet. When updateRuleToOptions is false, as in UpdateUI, the check never short-circuits, so that path still clears and rebuilds. The comment needs rewording to match.

In the UpdateUI branch where Options.RuleSet is an AFPFileGraphRuleSet, m_btnNewRule.Enabled is set only after the loop over DropDownItems. That loop selects the matching item and breaks, and setting the selection probably fires the handler above synchronously. I'll enable the button before the loop so the button state is settled before that handler runs. Tests should check that re-selecting the current rule set keeps the gallery items. They should also check that a different selection repopulates it and that a null selection empties it.